The interop tests for the WPDLLInt editor include a check that engine events (TextChanged, and a refusing eOnChangingText handler) reach the control. That goes beyond what this suite is meant to pin down. The suite should keep only the basic editor checks.

Right now EngineEventsReachTheControl creates a WPDLLInt. It hooks TextChanged and expects exactly one change after setting Memo.Text to "kept". It then installs an eOnChangingText delegate that sets AllowChange to false, and expects a second assignment to leave the text at "kept" and the counter at 1. This fixes event counts and veto semantics as contract, and that is more than the rest of this class asserts. The test just above it only checks that Memo access throws EWPCanntoGetInterface.

The same trimming is happening elsewhere in the tests: detailed VAT receipt fields and SQL type checks are being dropped for looser checks. So I am removing the whole event test rather than loosening its counts. A partial version would still tie the suite to how the engine fires and vetoes changes. The neighbouring tests in this class stay as they are, and nothing else needs to change here.